Results are unusable outside their own app. Asking a result for its display name, whether it has a custom name, or whether the project treats it as a project or an export result throws NotImplementedException. There is also no convenient way to build a result with its name, data object, function name and project. Results should report the name a project result layout gives them, falling back to their own name. They should also say whether they are project or export results, so the tree, exports and round-trip tests can use them.

At present DisplayName, HasCustomDisplayName, IsProjectResult and IsExportResult on BaseResult all throw. The class only has settable properties (Name, DataObject, FunctionName, Project, PropRef), so subclasses such as TextResult or TableReferenceResult have nothing to chain to. The new round-trip tests build these results with name, data object, function name and project. I'll add a protected constructor taking those four. I'll also keep a protected parameterless one, probably needed for XML serialization.

These flags are really the project's decision, not the result's, so I'll defer to Project by the result's PropRef: GetResultLayoutDisplayName, IsProjectResult and IsExportResult. Those project members probably need checking or adding. The edge cases are a result with no Project (just deserialized, Project is XmlIgnore), a null PropRef, or a null reference. HasCustomDisplayName is false in all three cases. A whitespace-only layout name also doesn't count, and the layout name is trimmed when used. The project/export checks return false when Project is null. Tests should cover the fallback to Name, a trimmed custom name, blank names ignored, and a detached result reporting false rather than throwing.